Lua scripts cannot hand a plain Lua function to LocalUser:Authenticate or LocalUser:LoadFriends. Today these bindings only work when the callback is already a .NET delegate passed in from the host. A script that writes something like user:Authenticate(function(ok, err) ... end) or user:LoadFriends(function(ok) ... end) should have that function called back with the result. For Authenticate, a Lua function should be taken as the (success, message) form. Existing delegate-based calls must keep working unchanged.

Right now the two-argument Authenticate path casts whatever sits in slot 2 straight to Action<bool, string> via GetLuaObject. LoadFriends pulls an Action<bool> out through GetNetObject. Neither path knows about Lua closures. A Lua function in that slot is not a delegate, so a script-side callback can't reach these methods. Only host-supplied delegates work, which is what the existing test exercises with the "one" and "two" callbacks.

I'll check the Lua type of slot 2 in each binding. If it is not LUA_TFUNCTION, I keep the current cast exactly as it is, so passing a delegate behaves as before. If it is a function, I get a LuaFunction through GetLuaFunction and wrap it in a lambda of the matching delegate type. The lambda forwards the arguments with func.Call. Authenticate's overloads differ only by delegate type, so a bare Lua function can't say which one it means. The (success, message) form is already tried first, so wrapping into that one keeps the ordering consistent. I'm assuming CheckTypes accepts a Lua function for the Action<bool, string> slot so the branch is reached at all. That still needs a look in LuaScriptMgr, and if it doesn't, the function falls through to the error branch. LoadFriends already goes through CheckArgsCount(L, 2), so it needs no overload concern.

The test should run both calls from Lua with inline functions and assert what gets printed. For Authenticate that means the tab-separated success flag and message, and a nil message should print as "nil". For LoadFriends it means the success flag. The existing assertion that the delegate calls still log "two True" and "one True" must keep passing.